Formulas that call the custom Min, Max and SOIf functions are wired to NCalc in many places, and at each one the caller wraps the handler in a small lambda that checks the function name first. The name check is copied at every site and lives apart from the functions it protects, so a new call site that leaves it out would let one handler answer for another's name. Each handler should answer only its own name, so that any caller can attach it directly and every call site stays short and consistent.

At both evaluation spots here, inside a block whose context I see only in part and, at the second, after building an NCalc.Expression from tempexp, the code attaches Min, Max and SOIf only when the expression text contains that name. Each one goes through an anonymous lambda that forwards to the handler only when n matches. NCalc raises EvaluateFunction for every function call in a formula, so every attached handler sees every name. The filter is needed, but it sits in the lambda rather than in the handler, and the same three lambdas are repeated at each site.

I want the name test inside each handler: an early return when name is not "Min", "Max" or "SOIf". Then the call sites attach the method group through new NCalc.EvaluateFunctionHandler(...), or the shorter += Min form. I could keep the lambdas and only tidy them, but that leaves the guard outside the function and every new caller has to remember it. Before I attach the handlers directly here, I need to check that the Min, Max and SOIf this file binds to also have the early return. Otherwise a formula with both Min and SOIf would run each handler on the other's call. The Contains tests stay as they are. A name like "Minimum" still triggers the attach, and the guard then makes the handler return without setting a result.

A test should evaluate a formula that mixes three-argument Min with SOIf and with Max. It should confirm each value matches what the lambda-filtered version produced. It should also confirm that the step which turns NaN or infinite results into 0 still applies.